The UI test helper cannot answer a dialog that a scripted step opens. The step blocks inside the timer's tick, and the run hangs until it times out with no clue why. The new entry tests open dialogs from within steps, so every dialog in the chain has to be answered. A timeout should also report the messages seen so far, so a stuck test can be diagnosed.

Today the timer handler dequeues the next answer and runs it directly as `answers.Dequeue()(form)`, inside the timer's tick. If that step opens another modal form, for example the add dialog's new button opening a naming dialog, the tick never returns. Probably the timer does not fire again while its own handler is still running, so the nested dialog is never answered. I will dequeue the step into a local and post it with `form.BeginInvoke`. The tick then returns at once, the step runs later on the form's message loop, and the modal loop it starts still lets the timer tick and answer the next dialog. The local matters: the step is taken from the queue now, not when the invoke runs.

The empty-queue branch still calls `form.Close()` and returns, so that stays the same. I will also cut the wait from 60000 to 30000 ms. The timeout message will join `Messages` with " | ", so a hang shows which message boxes appeared. A good test is the add-entry flow: its step opens a second dialog, which must be answered, and the run must finish within the limit.